The context-menu positioning code for the slide list (the handler that finds the slide closest to the cursor and decides whether the click is above, below, left, right or on a slide) is cluttered with casts to FrameworkElement on values that should already carry a usable element type. The casts add noise and can hide a type mismatch: the `as` form would quietly turn one into a null slide instead of failing to compile. I want this code tidied so it relies on the helpers' own return types. Menu placement and the slide each menu refers to must stay exactly as they are now.

The handler turns the cursor position into the parent's coordinates and asks `parent.FindClosestChildToPoint` for the nearest element among the `Main` parts of the `SlideListBoxItem` children. It then climbs to the owning item with `ParentByType<SlideListBoxItem>()` in the middle and left branches. For top, bottom and right it looks again with `FindClosestLowerChildToPoint` and climbs the same way. Each of those results is cast to FrameworkElement: with `as` on the first lookup and with hard casts on the rest. Since `child` gets its type from the first statement through `var`, the `as` cast is what types `child` as FrameworkElement today.

I think the casts do nothing. `ParentByType<SlideListBoxItem>()` is generic and probably returns the requested type, and the closest-child helpers probably return the type of the elements they are given, which is the type of `Main`. I still need to check both helper signatures. I want plain assignments rather than adding an explicit declared type, because if the helpers already return something assignable, any leftover cast only tells the reader less. If I remove the casts, `child` takes whatever type `FindClosestChildToPoint` returns. Every later assignment must still compile against that type, and `child.DataContext` must still resolve. If the returned type turns out to be narrower than SlideListBoxItem's base, the compiler will tell me, and I would declare `child` explicitly instead. The null case for a section without a slide panel (`sl == null`) keeps its ternary, and the `child != null` guard stays.

Behaviour should not change. The one real difference is that an `as` cast that could have silently produced null is gone, so a type mismatch now fails at compile time rather than letting the null guard skip the menu. A test should right-click on, to the left of, and below a slide and check the position and slide each menu refers to. It should also cover a data context that is a SlideModel subclass, which must still be treated as a bottom click, and a section with no slide panel.